The cache class in the XmlDAO layer is used from several threads at once. Only some of its operations are guarded today. Contains, GetItem and the method that returns the key list read the internal dictionary without any synchronization. Remove checks whether the key exists before it takes the lock. Under concurrent use this can throw, for example when a key vanishes between the check and the lookup, or when the dictionary changes while the keys are being copied. It can also corrupt the recency history. Every read and every remove should be consistent with concurrent writers.

Right now the cache keeps two structures, _mapCacheItems (key to CacheItem) and _lstCurrentItems (the recency ordering), plus an _objLocker. Contains calls _mapCacheItems.ContainsKey with no lock. GetItem does ContainsKey, then an indexer read, then DoUpdatePairHistory, and none of that is locked either. That last call mutates the history, so an unlocked GetItem is really a writer. Remove tests for existence and fetches objPair outside the lock, and only then locks to remove from both collections. Another thread can remove the same key in that gap, and the indexer then throws KeyNotFoundException. The keys accessor calls Keys.ToList() unlocked, and enumerating a Dictionary while it is being modified can throw InvalidOperationException. Its own comment promises callers a safe copy, so the copy itself needs to be taken under the lock.

The fix is to wrap each of these bodies in lock (_objLocker). In Remove, I move the existence check and the lookup inside the existing lock, so check-then-act is atomic. I'm choosing the same single lock rather than a ConcurrentDictionary or a reader/writer lock because the dictionary and the history list must change together. GetItem writes to the history anyway, so a read lock would be wrong there. Nesting is a concern: DoUpdatePairHistory may itself take _objLocker. C# Monitor locks are re-entrant on the same thread, so that is fine, but I should look over its body and the other locked methods (Update, Clear, add) to confirm they all use the same locker.

Semantics stay the same. A miss still returns default(T3), removing a missing key is still a no-op, and the keys are still a copy in dictionary order. A test should hammer GetItem, Remove and the key listing concurrently from several threads on overlapping keys and assert that no exception occurs. Afterward, the history list should hold exactly the DateTime keys of the items in the dictionary.